When I type a work-type number that doesn't exist into an empty row of the work-type selection grid, it is refused. If I then pick a work type into that same row and finish, the saved work type has no proper order number. It should be saved as order 1.

Today the pick handler in frmKOSYUSENTAKU2 writes 順番 only when the cursor sits past the last row and a new row is appended. A number that is refused with "この工種番号はありません。" probably still leaves a row behind, so the later pick lands on an existing row. That skips the branch, and 順番 stays empty. The rest of the row is filled as usual, including 設計状態 and 工種番号. So the saved dat_Kosyu record loses its intKosyuJyun.

The fix is to set 順番 to gRow2 + 1 on every pick, outside the append branch. Appended rows get the same value as before. A refilled row gets its position.

The test in KosyuTests should reproduce the exact path. It opens step 4, types "9999" into row 0 and picks into row 0. It then ends, answering OK to the refusal and Yes to the following prompt. It asserts that the first message text is the refusal. It also asserts that the active design state (bytSekkeijyotai=0) holds exactly one row, "1|30", which pins both the order and the chosen ID.